Several tuning numbers are still written as bare literals in the code. They include the distance at which the apex lesson counts the formation lead as near (40 units), the canvas size of the red reticle texture (48, when the locked texture already has a named size), and the 32-over-26 scale from the element's view box to pixels. Another file has the same problem with the 1.8 underwater shot distance. These numbers should have names so they are easy to find and tune, with no change to behaviour or visuals.

Right now the lesson check squares 40f in place when it compares the lead's offset from the transform. OnEnable builds the red texture with a literal 48f, while the gold one already uses CANVAS_LOCKED_PX. The builder's k/u mapping uses 32f / 26f for the element's view box. The comment above it explains those numbers, but the code does not carry them. Elsewhere the wet-round test squares 1.8f the same way. None of this is wrong, but each number lives in one spot with no name, and the red/gold asymmetry is confusing.

I'll add named constants: LessonReach, CANVAS_PX next to CANVAS_LOCKED_PX, and ELEM_PX and VIEWBOX for the element scale. In the other file I'll add RoundWetReach. Each takes the exact value of the literal it replaces. I'm keeping the squared comparison, LessonReach * LessonReach, rather than a call to Vector3.Distance. That keeps the check as cheap as before and leaves the boundary inclusive at exactly the reach, the same as now. One trap is ELEM_PX / VIEWBOX. If I declare both as int constants, 32/26 becomes integer division and gives 1, which silently shrinks every stroke. At least one of them must be float, or the division has to be cast, so that u still works out to about 4.92 px per unit at canvas 48. The comment that mentions canvas 48 and 26 units should stay consistent with the new names.

This should not change behaviour. A check should confirm that the lesson still counts as near at exactly 40 units and stops counting just beyond that. It should also confirm that the red, gold and mark textures come out pixel-identical to before, and that a shot travelling under 1.8 underwater still makes no burst and is not counted.